The minimap setup code uses meaningless local names that make it hard to follow. In Start, the MeshFilter is called `component`, the UV array is `array`, and the DataSet is `component2`. SetOutline2 also uses `component` for the DataSet. Someone reading the code has to trace each variable back to its type to learn what it holds. I want these locals named for what they are, matching the naming cleanup being done in the warp list, world map and stat window code. Behaviour must stay exactly the same: same mesh, UVs, layer, tag and minimap toggling.

In Start, MiniMapGenerator gets the NavMesh triangulation and clears the mesh on its MeshFilter. It builds a Vector2 array from each vertex's x and z and assigns it as the UVs. It then sets the vertices and triangles, recalculates normals, and sets layer 11, the Outline and MeshCollider components, and the "walkFloor" tag. Finally it finds the DataSet on SystemManager and calls MiniMapOff or MiniMapOn on the player depending on miniMapOn. SetOutline2 enables the Outline and runs the same DataSet lookup, calling only MiniMapOff when the minimap is off. None of this is wrong. The problem is that `component`, `component2` and `array` say nothing about what they hold, and `component` means a MeshFilter in one method and a DataSet in the other.

I'll rename the locals to `meshFilter`, `uv` and `dataSet`. The array becomes `uv` because it is assigned straight to `mesh.uv`. I could pull the repeated DataSet lookup into a shared helper or a cached field, but that would change when and how often `GameObject.Find` runs. This pass only renames things, as in the sibling files, so I'll leave the structure alone. The locals are scoped to their methods, so reusing `dataSet` in both Start and SetOutline2 causes no clash. I should still check that the class has no field named `dataSet` that the new local would hide. `triangulation` already has a clear name and stays as it is.

Nothing outside the method bodies changes: signatures, the loop bounds over the vertex count, and every call stay the same. A test, or at least a manual check in a scene, should confirm that the generated mesh has the same vertex, UV and index counts, with UVs equal to the vertex x/z. It should also confirm the object ends up on layer 11 with the "walkFloor" tag, and that the player's minimap state follows `miniMapOn` as before.